The DAO classes in the EasyPay.Model.DAO.MsSql namespace each keep a private DAL.MSDataTier instance, but every class gives it a different cryptic name such as mdd, mdc, mbv or mde. The name says nothing about what the field is, and readers have to check the declaration in each class to learn it is the data tier. I want one consistent, descriptive field name across these DAO classes so the code is easier to read and to compare between classes. Behaviour must stay exactly the same.

In this DAO class the private field holding the DAL.MSDataTier instance is named mdd. It is used for every database call here: ExecuteDataTable in the HybridDictionary branch, ExecuteDataSet after the query string is built from StringTable.ResolveString pieces, and UpdateDB in both update methods. The sibling DAOs do the same thing under different opaque names (mdc, mbv, mde). Nothing is broken, but the naming hides intent and makes the classes look less alike than they are.

I'm renaming the field to dataTier in every class and updating each call site to match. The other option is pulling the field up into BaseDao as a shared protected member, since SalaryStructure_Dates already derives from it. That would change construction and lifetime, because each DAO currently creates its own MSDataTier, and I don't want to risk that in a naming cleanup. A plain private rename keeps each class's own instance, keeps the initializer, and leaves every method body and query string as it is.

The field is private, so nothing outside the class can reference it. The only risk is a missed occurrence, and that fails at compile time, not at run time. I still need to check that no class already has a local or member called dataTier that the new name would collide with or shadow. The remaining DAO files need the same treatment, so the whole project should be searched for the old names. No behavioural test is really needed; a clean build plus the existing DAO tests, if there are any, should cover it.